The INI reader mishandles vendor files written with spaces around the equals sign, such as "Name = Spaced Vendor". Looking up "Name" in the "VendorInformation" section fails, or the value comes back with stray whitespace. Real RP1210 vendor INI files often use this spacing, so keys and values should be found regardless of it.

When the Ini parser reads a key/value line, it splits at the first '=' and stores the text before it as the key and the text after it as the value, exactly as written. For "Name = Spaced Vendor" that gives a key of "Name " with a trailing space and a value of " Spaced Vendor" with a leading space. A lookup for "Name" therefore misses, and even a matching key would return padded text. I'll trim both substrings where the entry is stored. Normalizing once at parse time seems better than making GetValue try whitespace-tolerant matching on every lookup.

Trimming also drops any trailing whitespace left at the end of a value, which is probably what callers want anyway. Whether section names need the same handling still needs a look. The test writes a file with "Name = Spaced Vendor" and "Devices = 1" under [VendorInformation]. It checks that GetValue returns "Spaced Vendor" and "1" exactly, which pins down both key matching and value trimming.